The report builder still logs its chat events through the old Beltalor-branded logger and chat-type enum. The product is now called Bridgit, and these references keep the old name alive in code that the rest of the project is moving away from. The schema context service should log through the Bridgit-named logger and chat type, like its neighbouring report builder services. Event names, payload fields and the conditions under which events fire must not change, because downstream log consumers depend on them. The only wanted difference is the naming.

This schema context service writes two diagnostic events. The first, "reportbuilder.current_sql_dependency_scope", fires only when there is current SQL selection text and the latest assistant message has a non-blank chat id. It reports the scoped table count, the scoped column count and the number of distinct non-blank table keys among the column matches. The second, "reportbuilder.schema_context_render_budget_exceeded", fires when a budget exists with a positive prompt target, the rendered schema context is longer than that target, and a chat id is available. Both calls go through BeltalorChatLogger.LogEvent and pass BeltalorChatType.ReportBuilder.ToString() as the chat type.

The need is purely about naming. The product is now Bridgit, and the other report builder pieces are taking the same rename at the same time: the intent normalization service, the orchestrator's refusal, repair and knowledge-retrieval logging, and the other partial of this same schema context service. If this file were left on the old names while the logger and enum are renamed, it would stop compiling. If both names are kept side by side, the codebase stays inconsistent.

I am doing a straight one-to-one rename: BeltalorChatLogger becomes BridgitChatLogger and BeltalorChatType becomes BridgitChatType. The argument order, event names, anonymous payload shape and guard conditions stay exactly as they are. I could leave a shim or alias for the old names, but the sibling files call the new names directly, so an alias would only keep the old brand around. I also keep the payload property casing as it is. This file uses PascalCase fields, while the other partial uses snake_case. Normalising that would change the log schema, and that is out of scope.

One thing still needs checking. Because the chat type is sent as the enum's ToString(), the value written into the logs depends on the member name ReportBuilder. That member name is unchanged here, so the logged string should stay "ReportBuilder". I should still confirm that the renamed enum kept that member and did not gain anything like an attribute-based display name. I also need to confirm that BridgitChatLogger.LogEvent has the same signature: chat id, event name, payload object, connection name and chat type string. A search for any remaining Beltalor references across the project would catch call sites this sweep misses.

For tests, a useful check captures logged events while driving the schema context service down both paths: one request with current SQL text and a chat id, and one whose rendered context exceeds a positive prompt target. The test should assert the same event names, payload fields and chat type string as before. It should also confirm that nothing is logged when the chat id is blank or the assistant message is Nothing.